Across the EtabliOutils commands, exit codes and WIA codes are written as bare numbers. Examples are return 0 and return 1, and tests such as a device Type of 1 or a property SubType of 1 or 2. Readers have to guess what each number means. The wanted outcome is that every command states these values by name, so that success and failure, the scanner device type, and the range and list subtypes read plainly. What the commands return and do must not change.

In this scan command, the code walks gestionnaire.DeviceInfos and keeps a device only when Entier(d.Type) == 1. That is the WIA scanner type, but nothing in the code says so. On success it writes the status/pages/simplex JSON and returns 0, while the error path already goes through Programme.Echouer. Other commands repeat the same magic numbers: 0 and 1 as exit codes, and subtypes 1 and 2 for range and list in the WIA property helpers. The fix is to name these values once and use the names everywhere.

I'll compare against SCANNER, which probably sits next to PLAGE and LISTE with the other WIA helpers. Success will return Programme.Reussi, and paths that return 1 will use Programme.Echec, so the codes live beside Echouer. The values must stay 1, 0 and 1, so nothing changes for callers. Tests should pin down that Reussi is 0 and Echec is 1, and that Ajuster still treats subtype 1 as a range and subtype 2 as a list.